When I open a client who has no measured values right after a client whose references to a date were taken for the analysis, the client context still carries the previous client's reference and limit values. Opening a client should leave the context with only that client's values, empty if she has none.

In this method the context receives the dictionary instances dictKlientContextReferenzwerte and dictKlientContextGrenzwerte only inside the first branch. The else branch clears both dictionaries but never hands them to klientContext. Whatever DictReferenzen and DictGrenzwerte held before therefore stays in place. That is probably the set that "Referenzwerte zum Datum" installed for the client shown before. Clearing our own dictionaries does not help if the context points at other instances.

I will move the two assignments below the if/else so that both paths give the context the same instances. On the empty path the context then gets the emptied dictionaries. This keeps the existing behaviour that later edits stay visible without reassignment. I prefer this to clearing the context's dictionaries directly, because those might be shared elsewhere. A test should open a measured client, take references to a date, then open an unmeasured client and check that the context's DictReferenzen is empty.